The constant names for the FRITZ!DECT thermostat fields and commands do not match the values they hold. The name that reads "tsoll" holds the measured-temperature path, the one named "celsius" holds "hkr/tist", "windowopenactiv" holds the boost flag and "holidayactive" holds the window-open flag. The command formats are named "WindowMode…" even though one starts a boost. This makes the device code misleading and easy to break. Each name should say what it holds, and device behaviour must stay exactly the same.

Today the library's field-path constants are shifted against their values. cName_tsoll is "temperature/celsius". cName_celsius is "hkr/tist". cName_windowopenactiv is "hkr/boostactive". cName_holidayactive is "hkr/windowopenactiv". The thermostat's state parsing reads correctly only because each call site picked the wrong-looking name. For example, it reads the tenths-of-a-degree temperature through cName_tsoll and keeps the half-degree "hkr/tist" reading in a local called deprecated. The four web formats are called WindowModeBoost/WindowModeHoliday and their End variants, but they send sethkrboost and sethkrwindowopen.

I want to rename each constant after the path or command it holds: cName_celsius, cName_tist, cName_boostactive and cName_windowopenactiv, plus cWebFormat_Boost, cWebFormat_WindowOpen, cWebFormat_EndBoost and cWebFormat_EndWindowOpen. I leave the string values alone, and also the existing mapping of the window-open flag and command to the cHoliday smart mode. This task is about the names only, not about semantics. Two names get reused for different values: cName_celsius and cName_windowopenactiv. So a stale reference would still compile but read the wrong field. Every use in the thermostat class must be updated together, and probably any other users of these constants elsewhere in the project, which still need a look. Along the way I rename the local deprecated to tist and fold the endTimestamp block into one expression. That expression still clamps boostMinutes to between 1 and 1440.

A test should check that parsing a state with temperature/celsius, hkr/tist (at 120 and above it), hkr/boostactive and hkr/windowopenactiv gives the same currentTemp and currentSmart as before. It should also check that the boost, holiday and normal commands produce the same command strings as before.